The JSON form of the network transport has no test showing that a value survives the full round trip: encoding with RaJsonUtil, then decoding into dictionaries the way the JSON deserializer reads it. Non-BMP text such as emoji, and lists holding nulls, are the likely weak spots. Add such coverage so regressions get caught.

The existing tests in NetworkRuleTests cover a round trip that ends with a nested map read back as a Dictionary<object, object>. No test drives the JSON path end to end, where RaJsonUtil.encode produces the wire string and RaJsonUtil.decode followed by RaObjectUtil.hashtableToDictionary rebuilds it, as _deserialize_json probably does. I want one test on that exact sequence rather than testing encode and decode separately, because the risk lies in how they fit together. The comment notes that encode writes an emoji as a surrogate pair, so decode has to join it back into the same string.

The test covers two cases. The first is a comment mixing Japanese text with an emoji, which should come back unchanged. The second is an ArrayList holding "a" and null, which should come back as a List<object> with the null still in place rather than dropped or turned into a string. I pass false for the flags on both decode and hashtableToDictionary to match the deserializer. If that test fails, the fix goes in the utilities.